The rules and inventory code works but is harder to read than it should be. Field and method accessors spell out the full Harmony namespace on every line. Precedence lines go through throwaway locals. A loop in the rule counter names the table `one` and each entry `set`, which reads backwards. A null check and a tombstone check are written in roundabout forms. I want this code tidied so it reads plainly, in line with the similar cleanup elsewhere in the mod. Behaviour must stay exactly the same: same precedence, same counts, same resize and sync results.

The settings code resolves two values, RepairRadius and StackMultiplier. Each is copied from worldSet into a local (repair, stack) and then combined with the game layer and a default, using 0f and 1f. The locals add nothing. The comment right above already spells out the order: world, then game, then default. I'll write each one as a single chain of ?? that starts from worldSet. The null-coalescing order is the same, so a missing world value still falls to the game value and then to the default.

CountOf builds a fresh layer with NewLayer, copies in only the keys that layer already knows, and returns how many ParseLayer accepts. It calls the layer `one` and each entry `set`, and that is confusing. "one" sounds like a single item, and "set" sounds like a collection or a verb. I'll rename the dictionary to `layer` and the loop entry to `one`. This matches how ParseLayer and the other layer helpers talk about it. The logic does not change: it filters on ContainsKey, maps a null value to "", and returns ParseLayer(layer).Count.

In Sync, the guard builds a conditional expression by hand just to get m_shared when item might be null. `item?.m_shared == null` means the same thing, because a null item makes the whole expression null. The m_dropPrefab check after it runs only when item is non-null, as it does today. In Resizable, the explicit (bool) cast on GetComponentInParent<TombStone>() is redundant. Unity's Object already converts to bool implicitly, and that conversion treats a destroyed object as false. Applying `!` straight to the result still goes through that conversion. So a tombstone parent still blocks resizing, and a missing one still allows it. I want to be sure the `!` does not end up as a plain reference-null check. The implicit bool operator on UnityEngine.Object is what makes that expression compile at all, so the lifetime-aware check is kept.

The accessors are the largest part of the noise: Width, Height, View, FindEmptySlot and Changed, plus a second Height in the class that owns the rows and freeze keys. They all say HarmonyLib.AccessTools. Another file in the mod already calls AccessTools unqualified. I'll shorten these to AccessTools, and the FieldRef type as well. For that, this file needs `using HarmonyLib;` at the top, and I still need to check whether it is already there or add it. I also need to make sure nothing else in scope is named AccessTools, or the short name becomes ambiguous. The field names used in the reflection calls stay the same: "m_width", "m_height", "m_nview", "FindEmptySlot" and "Changed". The parameter type arrays stay the same too, so the bindings resolve to the same members.

I'm choosing not to go further. For example, I'm not replacing the reflection accessors with something else or merging the two Height fields into one shared field. Either would be a structural change, not a readability one, and this pass should have no behavioural difference. Shared cleanup in the other files follows the same rule: the same kinds of qualifier trimming and renaming, with no change in what the code does.

Tests should pin down the behaviour that is easiest to break by accident. Repair radius and stack multiplier resolution should cover world-only, game-only, both set, and neither set, which must give 0 and 1. CountOf should ignore unknown keys and treat null values as empty strings. Sync should return early for a null item, for an item with null shared data, and for an item with no drop prefab. Resizable should still reject containers under a TombStone.